Pressing button "1" on a form only reaches the mode handlers (OnAddButtonPressed, OnUpdateButtonPressed, OnFindButtonPressed, OnOkButtonPressed) before the host acts. Subclasses get no notice afterwards, so they cannot react once the add, update or find has actually run or been refused. The handler should also be called after the host acts, for the mode the press started in, and receive the before phase's outcome.

Right now ItemEvent_ItemPressed dispatches on FormMode only when the item is OKButtonID and BeforeAction is true. The after-action event for the same press falls through, so a subclass that wants to refresh data or move on after a successful add never gets called. The plain fix of dropping the BeforeAction check and switching on FormMode in both phases is wrong: by the time the after event comes, the host may already have changed the mode (after an add it probably goes back to add mode or elsewhere; after a find it usually moves to OK or update). That would send the after call to a different handler than the before call.

So I record FormMode in a private field, myPressedMode, during the before phase and switch on that field in both phases. Handlers tell the phases apart through eventData.BeforeAction. Existing overrides now run twice per press, so they probably need a look to make sure they check BeforeAction. The summary comment has to explain the new contract. A test should press in update mode, change FormMode between the phases, and check that OnUpdateButtonPressed is called both times.